Notification IDs in the game are defined in several unrelated places: nested code classes, a separate input code set, per-file enums cast to int, and even bare numbers such as 1090, 6001 and 5010. The same event ends up with different IDs depending on who sends it and who listens, so it is hard to tell whether a sender and an observer actually meet. The player, scene director, HUD and level objects should all refer to each event through one shared, readable set of names, so that each event has exactly one ID.

Right now `Player` registers for input through `InputCode.TouchBegan`, `SwipeLeft`, `SwipeRight`, `SwipeUp` and `SwipeDown`. It reports its own events through nested constants such as `NotificationCode.Player.KilledByEnemy`, `NotificationCode.Skill.GetCoin` and `NotificationCode.GameController.StrikedStone`. For the floor-change skill trigger, the poison gas sound and the side-attacker signal sound it uses the literals 1090, 6001 and 5010. Meanwhile `GameSceneDirector` listens on `(int)eNotiMessages.*` and `InGameUI` on `(int)NotiType.*`. Three naming schemes plus magic numbers means nothing guarantees that, say, the resurrection request `Player.Resurrect` sends is the ID `GameSceneDirector.OnRequestedResurrection` waits for. Checking that by hand across files is exactly the problem.

I want one `Notifications` class of named constants that every file uses, replacing all the per-file schemes. I could keep `NotificationCode` and fold the enums into it, but its nested grouping by sender (`Player`, `Skill`, `GameController`) is part of why the names disagree. One event gets named after whoever emits it in one file and after its effect in another. Flat names that describe the event, like `PlayerKilledBySideAttacker`, `DamagedByPoisonGas` and `AcquiredCoinBySkill`, read the same at the send site and at the observer. The names must be compile-time int constants, not an enum, because `OnInput`, `OnGameOver`, `OnDamaged`, `OnPlayerSound` and `OnCoinPocketSound` all switch on an int `notiID` and use them directly as case labels. That also means every value has to be distinct, or a switch like the one in `OnPlayerSound` stops compiling.

Some mappings are not one-to-one renames, and I need to be deliberate about them. The delayed job that sent `RemoveFloorBehind` is really the step of getting on the air balloon, so it becomes `GetOnAirballoon`. The startup send of `NewFloorCreated` with the player object is really "player ready", so it becomes `ReadyToPlayer`. `SwipeUp`, which triggers `Jump(1.0f)`, maps to `ScreenTouchUp`, which pairs with `ScreenTouchDown` entering `ReadyToJump`. `ShootMissile` becomes `DamagedBySideAttacker`, `ShowEnding` becomes `ArrivedStageEnd`, and the game-start and tutorial-start BGM triggers become `GameStart` and `TutorialStart`. Those last two are what `GameSceneDirector` sends and what `InGameUI` observes.

The raw numbers need care. 1090 becomes `ChangedFloor`, which `InGameUI` also observes. 6001 and 5010 become `PoisonGasActivated` and `SideAttackerShooted`. I should confirm that whatever fires those events now sends these names, since the literals gave no hint of their source. The resurrection name is spelled `RequedtedResurrection`. That spelling is odd, but `GameSceneDirector` must use the same constant, so I will leave it consistent everywhere rather than rename it on one side only. The empty `Player.StrikedStone` case in `OnPlayerSound` becomes `StoneStrikedByJump`. Stone sound actually goes through `OnStoneSound`, so that case stays a no-op.

The other senders and listeners have to move with this: `CoinPocket` for its jump, landing and loot sends, `InGameUI`'s observer setup and its language and ads sends, `GameSceneDirector`, and probably the floor, enemy, poison gas and toxic mon objects. Every file still on `NotificationCode`, `InputCode`, `eNotiMessages` or `NotiType` needs a look, and so does wherever input events are raised. Once nothing references the old definitions, they can go.

A test should check that the constants are unique, since duplicates would break the switches or silently merge events. It should also check a few end-to-end round trips. A send of `PlayerKilledBySideAttacker` should reach `OnGameOver` and `OnDead`. `RequedtedResurrection` and `CowboyShotBySkill` from the player should reach the scene director's handlers. Touch-down followed by touch-up should move the player from `Idle` through `ReadyToJump` into a jump.